Starting the register link process in tests is written out twice: once in the sale tests and once, inline, in a start test. Both copies build the same arguments and carry the same slash workaround for Mono. The launch should live in one shared place, so that the tests cannot drift apart.

Today SaleTests has a private PokreniLink that joins vTipKase, vPutKa, vPutIz, vPutKOMANDI, vPutArhiva and "\EVRILIX" with spaces. It turns the backslashes into forward slashes, because Mono's argument parsing drops a backslash, and starts KasaLink from the test directory with output redirected. It stores the process in Link. StartTests repeats the same Process.Start call inline for its receipt-waiting-for-printer case. Any change to the arguments or the workaround has to be made twice. I'll move the launch into the shared TestBaza module as a public function that returns the Process. Returning it, and not setting a field, lets each caller keep its own handle: SaleTests assigns Link, and StartTests keeps a local that it presumably stops itself after the Try. The doc comment and the Mono comment move along with the code.

TestBaza is a Module, so StartTests can probably call PokreniLink unqualified. SaleTests keeps its own private Sub of the same name, and inside that class an unqualified call would resolve to the class's own member. So there I call TestBaza.PokreniLink explicitly. The existing sale and start tests already cover this. They should pass unchanged, which shows the arguments and the slash replacement behave as before.